The property-change handler and the minimum SNMP version selection logic in this device view carry throwaway local variables that copy a value and pass it straight on. This makes straightforward code harder to read and review. The code should be tidied so each value flows through a single variable. Behaviour must stay the same: display text, selected index clamping and the MomText-difference check before sending must work exactly as they do now.

The property-changed handler puts the display string into `str` (falling back to `string.Empty`), then copies it into `str1` only to assign `DisplayValue`. The index branch does the same with `num2` into `num3`: it clamps to 0 when the result is at or below 0 and assigns `SelectedIndex`. In the SNMP version method, every branch that sets `nullable` immediately copies it into `nullable1`, and only `nullable1.GetValueOrDefault()` is read afterwards. In every case the second variable always holds exactly the first one's value, so it adds nothing. I'll assign `str` directly, clamp and assign `num2` in place, and read `nullable` directly. I'm not restructuring the nested null checks into null-conditional chains. They could be shortened, but that is a larger rewrite and risks changing evaluation order around `ElementAt` with `SelectedIndex`. Collapsing the copies is purely mechanical.

What has to stay intact: a `FindIndex` miss returns -1, and together with 0 it still maps to index 0. A null anywhere in the SNMP chain still gives `value` 0 through `GetValueOrDefault`. The command is still sent only when `_minSnmpVersion.MomText` differs from `value.ToString()`. Tests should pin three things down. `SelectedIndex` becomes 0 for an unmatched value and takes the found index otherwise. `DisplayValue` is empty when the source text is null. Reselecting the current version sends no command.